The token-substitution method in this namespace is hard to follow. Its locals carry opaque names such as num2, num3, num4, text, text3 to text6, flag, stringCollection and stringCollection2, and the small prefix-check helper it calls has the same problem. Anyone trying to check how repeated tokens, excluded tokens and the moving search position interact has to keep a mental map of which number means what. The locals should have names that say what they hold, with the existing comments kept accurate. Behaviour must stay exactly the same.

The method works in two passes. First it pulls the delimited tokens out of value into one StringCollection. Then it walks them with an enumerator and fills a second StringCollection with one replacement per token. A token that starts with the marker string is built against config unless IsPrecededBy reports that the exclusion string sits right before it. An excluded token gets an empty string, so the two collections stay aligned by position. Any other token is built with an empty configuration. The second pass steps through both collections by index and finds each token in value from a running search position. It splices in non-empty replacements and moves the position past the inserted text. For empty replacements it moves past the token instead. IsPrecededBy does the same kind of search from lastEnd, checks the characters before the hit, and always advances lastEnd past that occurrence.

None of this is wrong. The trouble is that almost every local is a generic name. num2 is reused as the running search position in both passes, num3 is the loop index, num4 is the match index, and text3, text4, text5 and text6 are separate strings that look related but are not. The comments already have to explain what num2 means, which tells me the names are carrying no meaning. I want names that make the comments mostly unnecessary: tokens and replacements for the two collections, token for the current token, excluded for the prefix check, built for the string the builder produces, searchStart for the running position, i for the loop index, and index for the match position. In IsPrecededBy, num2 becomes index too.

I am keeping this a rename and nothing else. I could rewrite the second pass as a for loop, or merge the two passes, but either would risk changing how searchStart moves between tokens. That movement is the subtle part: it decides which occurrence of a repeated token gets replaced. The structure, the string-table lookups, the calls and the arithmetic all stay as they are. The comment that describes num2 in the enumeration loop has to be reworded to say searchStart, or it will describe a variable that no longer exists.

I need to check for scope clashes. Reusing built in the two sibling branches is fine, because their scopes do not overlap. token is declared inside the body of each loop, which is also fine. I still need to look at the earlier part of the method to make sure none of its locals are already called token, index, i, built or searchStart. A clash in an enclosing scope would not compile, and a name in an outer scope could be shadowed by mistake. The out arguments to BuildPropertyString just take the new names.

Nothing outside the method changes. IsPrecededBy keeps its signature and its ref lastEnd parameter, and only its internal local is renamed.

A test should show that the output is identical before and after. The cases worth covering are: a value with no delimited tokens; a token repeated several times, where only some occurrences are preceded by the exclusion string, so the excluded one stays in place and the others are replaced; replacements both shorter and longer than their tokens, to check that the search position skips inserted text and never searches it again; and a marker-prefixed token next to a plain one, so both builder paths run. Comparing results on these inputs pins down that the renaming changed no behaviour.